The Milestone part of the server configuration falls back to the globally registered C3 client of the selected server. Testing and saving the Milestone interface should always go through the client for the platform the user entered, never a silently picked default.

Right now the MilestoneConfigurationViewModel constructor sets CreateProxy to a lambda that asks Locator.Current for a C3Proxy, meaning the selected server's client. ConfigurationViewModel then overwrites it with c3.CreateProxy, so in that path the default is dead weight. Where nobody overwrites it, the Milestone interface would be tested and saved against whatever server happens to be selected, not the host the user typed in. That fallback hides a wiring mistake instead of exposing it.

I'll drop the default and leave CreateProxy to be handed in, and reword its summary so it no longer promises the selected server's client. The catch is that an unset CreateProxy is null, so invoking it fails outright. I still need to check every place that builds a MilestoneConfigurationViewModel and make sure each assigns CreateProxy. A test should pin down that testing and saving use exactly the proxy supplied through CreateProxy.